In the UtilTools award-parsing loop, a local variable named `num` holds the parsed second field. It is easily confused with the `item.num` field it is assigned to, most of all in the equipment branch, where it becomes `quality`. Please rename it so the code reads clearly. Behaviour must not change.

Right now the loop splits each entry into `pair` and parses `pair[1]` with `IntParse(pair[1], 1)`, falling back to 1 when there is no second field. The result goes into a local called `num`. When `UtilsProp.GetTypeByItemId(pair[0])` reports `ItemInfo.Type.Equip`, that value becomes `item.quality` and `item.num` is forced to 1. Otherwise it becomes `item.num`. The name makes `item.quality = num` look like a bug, and `item.num = num` reads like a self-assignment.

I'll rename the local to `amount`. It is a neutral name for "the parsed second number" in both branches, and I'm only changing the three places it is used within this method. Renaming the `AwardItem.num` field would reach into other files, which is more than this needs. The parse call, its default of 1, and the branch logic all stay the same. A test should confirm unchanged results: equipment entries still get quality from the second field and num 1, and item entries get num from it, defaulting to 1.